After signing in, the login page sends the user to whatever address arrives in its `url` query value, including pages on other sites. It should return users only to pages of this site, and otherwise land them on the home page. Pages that pass their own full address on this site must still work. Separately, the background schema refresh started at login can overlap with the same refresh started elsewhere. It also resolves its SQL files in a way that depends on the request. It should run one at a time and find its files reliably.

Today `open_request_page` redirects to `login_url` whenever it is non-empty, with no check on where it points. The pages that send users to login pass their own absolute address, so I can't simply reject absolute URLs. My plan is to parse the value as an absolute `Uri` and compare its `Authority` with `Request.Url.Authority`. If they match, I keep only `PathAndQuery`. Then I redirect only when the result passes a single local-path check. That check accepts a leading `/` that is not followed by `/` or `\`, or a leading `~/`. `RedirectToReturnUrl` currently has its own weaker `StartsWith` test, so I'm moving both callers onto one shared helper in `IdentityHelper` to keep them from drifting apart. A foreign, empty or protocol-relative value falls through to the existing default path.

`update_db` runs on a thread started by `update_db_thread`. Another page does the same thing, so two refreshes can probably run at once against the database and the `Application` values. I'll wrap the thread body in a lock on a static object in `PageBase`, so one update runs at a time. It also calls `Server.MapPath` from that thread. This probably relies on the request context, which may already be gone. `HttpRuntime.AppDomainAppPath` combined with the relative file name doesn't rely on the request. I'll apply the same change in the other page that runs this update.

Tests should cover two cases. A login with `url` set to another host must end on `/Default.aspx` on our own authority. The existing case, returning to `/pages/contact_us.aspx`, must still pass.